When a promotion gives a slot machine a bonus feature event, such as a watermark, spins never produce that feature. It is never dropped and never won, so the event's UI and payout do nothing. Spins should drop the feature at the event's drop rate and win it at its hit rate.

Right now, the spin path in SlotLogic calls PrespinSetup, then machine.Spin, then PostSpinSetup, and goes straight on to the free-spin cost handling. Nothing looks at the promotion events that are active for the machine, so spin.Result.ActiveFeaturesWon and ActiveFeaturesDropped never get a bonus feature from an event. I'll ask GameEventManager for the active bonus machine event, passing Config.Name and whether this machine is PrimaryMachine. Then I roll twice: one roll against DropRate decides whether the feature drops, and a second roll against HitRate decides whether that drop counts as won or only dropped. I add a BasicDropBonusFeature keyed by FeatureName to the right list. I do this after PostSpinSetup so the result that the UI and payout code read already holds the feature. A null event means no change.

Tests should enter the SymbolCallOut machine at level 2, which probably unlocks the watermark promotion. They should check the watermark rewards show 500 and 2,500. They should also check that a credit bonus appears exactly when ActiveFeaturesWon is non-empty, that the bonus is 5× or 25× the bet, and that the celebration counts up to that amount.